When several time popups are requested close together, for example several time coins cleared at once or a bonus and a "-1" penalty arriving together, they are meant to appear at least 0.4 s apart. Right now, popups requested during one wait all appear at the same moment, stacked on top of each other. Each one should get its own slot so every popup is readable.

Both popup coroutines, the bonus one and the negative one, compute `timeDifference` from the shared `lastAnimation`. If the difference is below `WAIT_TIME`, they yield for the remainder and only then set `lastAnimation = DateTime.Now`. The trouble is that this timestamp is written only after the wait. A second call made during that wait still sees the old `lastAnimation` and works out the same remaining time, so both popups wake and spawn together. The 0.4 s spacing therefore holds only for calls that arrive after the previous popup has already shown.

I'll claim the slot before yielding. I set `lastAnimation` to the moment this popup will actually show, which is now plus `Mathf.Max(0, WAIT_TIME - timeDifference)`. A later caller then measures against that reserved time. Its `timeDifference` can be negative, which makes `WAIT_TIME - timeDifference` longer than `WAIT_TIME`, so it queues behind. A call that needs no wait stores the current time, as before. Both methods must change the same way because they share the field.

One case I'm leaving alone: if a coroutine is stopped during its wait, its reserved slot still delays later popups. A test should fire three requests in one frame, mixing bonus and negative ones, and check that they spawn about 0.4 s apart.